When a looped sound is stopped, every pending delayed loop is cancelled, but the other sounds those loops were playing keep their source loop flag cleared. They no longer loop on a later normal play. Also, a finished delayed loop forces looping on even for sounds not configured to loop. Each source's loop flag should always end up matching its sound's configured looping.

Right now PlayDelayedLoopIE clears a sound's source loop flag and repeatedly fires PlayShot with a wait in between. When it finishes, it sets the flag to true unconditionally. That is wrong for any sound whose Looped setting is false. Stopping a looped sound calls StopAllCoroutines, which also kills every other running delayed loop before it can restore its sound's flag. Only the sound being stopped gets SetSourceLoop(true). The other sources are left with looping off.

I could track which sounds have an active delayed loop, but that adds bookkeeping. It is simpler to walk the whole sounds array after StopAllCoroutines and set each source's loop flag to its Looped value. Restoring a sound that was never touched changes nothing. The coroutine's own restore should use Looped as well. A test should start two delayed loops, stop one looped sound, and check that both sources end up with their configured loop flags. It should also let a delayed loop on a non-looped sound finish and check that its source flag is false.